Several test classes repeat the same two lookups inline. One finds the single action-log entry for a step by its description and checks that there is exactly one. The other finds the first server registered for a service by name. One class also keeps its own private copy of the step lookup. The copies can drift apart, and they clutter the tests. The DNS tests in this file should do both lookups the shared way, with the same assertions as before: exactly one log entry, then its log level, and the msdns server.

In this file the DNS failure test builds a SearchObject on "Description" for "Provision msdns for zone.dns.test". It calls GetActionLogList, asserts that totalCount is 1, and reads LogLevel from entries[0]. The reverse-zone test and the Isp() browser helper each build a SearchObject on "ServiceName" for "msdns". They call ListResources with three false flags and take items[0].Resource. The same steps appear in the mail, urchin and FTP tests, and the services tests carry a private static Step. That is the duplication to fold away.

I'll put two static helpers on EngineFixture, since every test class already uses it to get connections. Step(conn, description) runs the action-log search, asserts one match and returns the entry. Server(conn, service) returns the first resource for the service. The fixture then needs using directives for LanmeFen.DataBase and Minonex.WVH for the search and log types. I'll fully qualify ResourceData, probably to avoid a name clash. A base test class is the other route, but these classes don't share a base, and a static helper works with any IProvEngineConn. That covers the ProvEngineConn from admin and the one returned by web.Engine("admin", "minonex") in Isp().

The behaviour must not change. The exactly-one assertion moves inside Step, so a missing or duplicated log entry still fails the test. Server still takes items[0], so an empty list still throws as it does now. In this file only the three sites change. In the services file I'll drop the private Step and switch its calls to EngineFixture.Step. One call there still builds its own dnsServer search; that can stay for now. No new test is needed. The existing DNS, mail, urchin, FTP and services tests should pass unchanged and keep the same checks.